The branch settings form has two faults. Opening a branch that has no contact record crashes it. Saving a branch never stores the e-invoice path the user picked. The form should open any branch and keep the chosen path after saving.

When the form loads, it fills tbLandPhone, tbCellPhone and tbFax straight from _branch.Contact. A branch saved without contact details therefore has a null Contact, and loading it throws a null reference. I'll give the branch an empty ContactVO before those fields are read. The textboxes then show blanks, and the saved branch carries a contact object the user can fill in. That is simpler than guarding each field one at a time. When saving, the code only sets EInvoicePath to null when btnEInvoicePath.Text is null. A WinForms Text property is probably never null, so that check likely never fires. There is also no other branch, so a chosen path is never written to _branch.

I'll test with string.IsNullOrEmpty. An empty text then stores null, and any other text is assigned to EInvoicePath before _fdm.Persist runs. I should check whether the button's default caption could be taken for a real path. Tests should confirm three things: a branch with no Contact opens without error, a picked path is still there after save and reload, and an empty path is saved as null.